ColourMaster, and the scoreboard and countdown code in StartingGrid, still write every Instantiate call with a trailing `as GameObject` or a leading `(GameObject)` cast. They also cast the selected icon's function to MasterFunctions even though the value probably already has that type. These casts are leftovers that the editor and analyzers flag as redundant. They clutter spawning code that is read often, and they hide real type mismatches behind a silent `as`. The wanted outcome is the same runtime behaviour with the redundant casts gone, so that the spawn code reads cleanly and warnings point at real problems.

Right now ColourMaster spawns several things. When an icon is picked it spawns the moving reticle. It spawns a bomb, a replacement player and a paint blob, and it spawns the lightning, grayscale and control-swap particle controllers that get parented to the main camera. Every one of these calls is `Instantiate(prefab, position, rotation) as GameObject`. In the icon-selection branch, `selectedFunction` is assigned from `(MasterFunctions)desiredObject.function`, just after a check that `(int)(desiredObject.function) > 0`. StartingGrid does the same with C-style `(GameObject)` casts for the scorecards, the countdown number and the "go" object.

The casts date from when Instantiate only returned Object. Unity now has a generic overload that takes a T and returns a T. Each prefab argument here is a GameObject, so the call already yields a GameObject, which makes the `as` and the explicit cast no-ops. The enum cast is probably the same case. If `function` were a plain int, assigning it to `selectedFunction` without the cast would not compile. The fact that the int comparison casts the other way suggests the field is already declared as MasterFunctions. I'll confirm that on the field declaration rather than assume it. The `(int)` cast in the comparison stays, even though the `> 0` test against an enum would compile without it, since the literal 0 converts to any enum type.

Simply dropping the casts is better than the other forms the code hints at. One option is to switch everything to `as` for consistency, or everything to explicit casts. That would just pick one redundant style over another. Another is to call `Instantiate<GameObject>` explicitly, which only adds noise, since type inference already resolves it. Relying on inference also turns a wrong prefab type into a compile error instead of `as` quietly producing null and failing later on `GetComponent`.

The edge case that matters is the declared type of each prefab field. Inference binds T to the static type of the argument. If any of `bombPrefab`, `playerPrefab`, `paintBrushPrefab`, `reticle`, `blobReticle`, the three particle objects, or StartingGrid's `scorecardPrefab`, `countdownPrefab` and `goPrefab` were declared as Object, the result would become Object. The assignment to a GameObject local would then fail to compile. I need to check each declaration. `movingIconPrefab` is a local typed GameObject, so the reticle call is fine either way. Runtime behaviour should be identical: the same objects spawn at the same positions and rotations. The bomb still gets `bombDelay*2f` as its detonation time, the new player still gets its pad number and a Suicide timer, and the particle controllers are still parented to the camera.

Beyond ColourMaster, StartingGrid gets the matching cleanup at its three Instantiate sites, so the two classes stay consistent. It is probably worth searching the rest of the project for other `as GameObject` or `(GameObject)Instantiate` uses. Anything I don't touch now at least needs a look, and I won't claim the sweep is complete until that search is done.

There is no logic to unit test here. The real checks are that the project compiles cleanly with no new warnings, and a play-through that triggers each ColourMaster function. Picking a paint blob should show the blob reticle and other icons the plain one. Placing a bomb, spawning a player, dropping paint, and firing lightning, grayscale and control swap should each spawn and attach their object. The StartingGrid scoreboard and countdown should still appear in front of the background.